The Gleichstellung module has piled up using directives it no longer needs, some pointing at other modules such as Makrooekonomie. I want the imports in the rendering code and models trimmed to what each file actually uses, so that the dependencies are honest and the files are easier to read.

In this rendering file the imports of Lanvarex.Wfa.Modules.Base.Rendering.Exs and Lanvarex.Wfa.Modules.Gleichstellung.Extensions look unused. I plan to drop both and keep the table aliases and the Questionnaire import. The same cleanup applies across the module. The model classes import Lanvarex.Wfa.Utilities and Makrooekonomie.Service.Renderer, and another rendering file imports the DataCollectors and Tables namespaces. All of these should go. The one real code edit is that two call sites in other files use RenderSonstiges. Those calls switch to the three-column table renderer in DocxBodyElements, WFA.RenderTableFlexibleThreeColumn. That is probably why those rendering namespaces become unnecessary.

The risk is removing an import that something still relies on, such as an extension method. If the Gleichstellung.Extensions namespace supplies extension methods, the compiler will flag it. The build is the real check. I also need to confirm that the column captions and the empty-table early return behave the same with the new renderer, since a rendered document should come out unchanged.